Scale animations configured with decimal values such as "0.5" for time or the components of "value" break on devices whose system locale uses a comma as the decimal separator. The data is always written with dots, so parsing should give the same result on every device.

Right now ScaleAnimationComponent splits the "value" string on commas and calls float.Parse on each of the three parts and on "time" without a culture. float.Parse then uses the current culture. Under a locale such as German or French, "0.1" either throws or gives a wrong number. The comma split also rules out any locale-based format, because the comma is already the component separator. So the config format is effectively invariant, and parsing should say so with CultureInfo.InvariantCulture, not depend on the thread culture. Setting CultureInfo.CurrentCulture globally at startup would also work, but it would silently change every other format and parse in the app.

The same pattern is probably in the rotate and move components and in the "delay" handling of BaseAnimationComponent, so I'll make the same fix in all of them. A test should run a move/scale step with "0.1" time and fractional values under a comma-decimal culture and check the animation starts and finishes instead of throwing.